The network card test fires the Find Printers button's mouse-up through an inline reflection call on Control. The new printer tests need to raise double-clicks the same way, so that user action should be simulated through one shared, readable step instead of reflection repeated in each test.

Right now the NetworkCardTests test calls PerformClick on cmdFindPrinters and then looks up Control's non-public OnMouseUp by reflection, invoking it with a left-button MouseEventArgs. It has to do this because the list is only made visible on mouse-up. The printer tests I'm adding need the same thing for OnDoubleClick on ListView1. I don't want that BindingFlags incantation copied into every test. So I'm putting a Raise(control, method, args) helper in the Helpers module, next to ShowMain, and calling it here.

Keeping the method name as a string matches the existing call. The lookup is on GetType(Control), so it only finds On… methods that Control declares. OnMouseUp and OnDoubleClick both qualify. The arguments stay the same: left button, one click, at 5,5. So this test should still pin down that ListView1 becomes visible and that the rows come out as before.